When a report field has no name mappings configured, computing a total or an expression throws a null reference instead of reading the field directly. An average over a report with no rows also fails, from dividing by zero. Both cases should produce a value: field names used as written, and an average of 0.00 for an empty report.

The field calculation calls `this.Mappings.GetNombreCampo` in two places, whether or not `Mappings` is set. One is the per-row sum over `campos[0]`. The other is the expression loop over each `c` against `this.DataContext`. A report with no mappings dereferences null. The sum sits inside a try whose catch returns the exception message as the field text, so there it probably shows an error string. The expression loop has no such guard. My fix is to fall back to the raw field name when `Mappings` is null, in both call sites. I am not inventing an empty mapping object, because the raw name is exactly what a mapping would otherwise have produced.

For `FUNCION_MEDIA`, the code divides `totalSum` by the `Data.Count()` of the `ISourceInforme`. With zero rows the sum is 0, so clamping the divisor to at least 1 gives "0.00" without a special branch.

Tests should cover three things: a sum and an expression on a report with null `Mappings`, and an average over an empty data source returning "0.00".